The visit grid in the subject detail view shows the wrong eCRF status. A visit that has a form but no saved eCRF data yet shows "已录入", as though data had been entered. The column should show "—" when the visit has no form or no saved data, and "已录入" only once data is saved. Monitors rely on this column to see which visits still need entry.

Several hint, warning and summary labels also need to sit as full-width rows in the docked top-to-bottom layout. Right now they are probably not docked, so they can overlap the grids and bars around them.

Today the eCRF cell is "—" when `formId` is empty. Otherwise it depends on `Json.A(Json.G(Json.D(Json.G(vd, "data")), "x"))`: "已录入" if that is null, "—" if it is an array. The probe looks at a field `x`, which is unclear, and it does not check whether data exists at all. When `data` is missing, the chain probably yields null, so the cell reads "已录入". That is the opposite of what a user needs. The check I actually want is simpler: does the visit carry a saved data object?

So I keep the `formId` guard and then test `Json.D(Json.G(vd, "data")) == null`. If that is null the cell shows "—", otherwise "已录入". I could keep the `x`-array probe and just invert it, but that would still tie the status to one opaque field instead of to the presence of data. There are edge cases. An empty data object will count as entered, which seems fair, since something was saved. If `data` is present but not a dictionary, `Json.D` probably returns null, so it shows "—"; I should confirm how `Json.D` treats non-dictionary values. I'll rewrite the comment above the row so it states the new rule.

The other part is layout. The subject list's pseudonymisation note (`desens`) and the upcoming-visits `warning` label are added to a page whose other controls dock top. The comments there rely on reverse-order docking to stack the controls. An undocked label does not take part in that stacking. I'll give these labels top docking through a small chaining helper on `Label` that returns the label itself. That way the `desens.Padding` assignment that follows still works. The same treatment applies to the hint and summary labels on the essential-documents tabs and to the stats label on the enrolment panel. The helper itself still has to be defined somewhere shared.

For tests, I want to pin down three visit cases. A visit with no `formId` shows "—". A visit with a `formId` and no `data` shows "—". A visit with a `formId` and a data object shows "已录入". For layout, each docked label should appear in the stack in the order the comments describe, without overlapping the grid below it.